When the crew list builds its list of selected onboard crew, or of selected relievers, it hands over the very row object that is selected on the vessel grid. Whatever later works on that list, probably a dialog, then works on the live row, so changes made there can show up in the crew list. This happens even if the user cancels. Each entry in these lists should be an independent copy of the selected crew member's data. Work done on the list must leave the grid's rows untouched.

Two methods in this view model each build a crewWList from the selected row of wrapperCrewListStartItemSummaryCrewForVesselViewModel. One applies when a CrewId is present and IsCrewOnboardLockVisible is false. The other applies when a RelieverId is present and IsCrewRelieverLockVisible is false. Both add CrewListDetailViewModelSelected itself, so the list and the grid share the same instance. Any property change, flag or selection state set by the list's consumer lands directly on the bound row.

The fix is to add a fresh view model built from the row's data: new CrewListDetailViewModel(selected.Entity.MapToContract(), NavigationContext). I prefer this to cloning the view model's properties by hand, which would have to track every field. MapToContract is already the mapping from the entity, so the constructor rebuilds the view model the same way a row is normally created. The copy is tied to this view model's NavigationContext rather than whatever the row carried, which should be fine because both live in the same navigation scope, though I should confirm that. I am also adding using aliases at the top of the file, for names such as LineupTabViewModel, AppointmentGroupViewModel and CrewFuturePlanningViewModel. I need to check that the unqualified CrewListDetailViewModel in the new expression still resolves to the type the list expects.

The guard conditions stay as they are: a null selection, a blank id or a visible lock still yields an empty list. The copy reflects the Entity at the moment the list is built. So if the row has unsaved view-model-only state not reflected in Entity, that state will not travel with it, and I should verify nothing depends on that. A test should pin down three things. The returned item is not the same reference as CrewListDetailViewModelSelected. It carries the same CrewId or RelieverId. Modifying it leaves the selected row unchanged.